The app refers to one white-label provider by several names: ZaltaRia, Drarador, NorraZo and the misspelt MagisSystems, alongside MagicSystems. In the device settings screen the beacon and device flags follow one of these names, while the phone-number hiding follows another. That makes it hard to tell which behaviour belongs to which build, and easy for a check to drift. The screen should use the single MagicSystems provider flag throughout, in its own bindable properties and in the rule that hides the device phone number. The visible behaviour for a MagicSystems build should otherwise stay as it is.

This view model reads the active device when it loads. It copies App.IsProviderZaltaRia into its IsProviderZaltaRia property. It sets IsBeacon when the device type equals "Beacon".ToLower(), and from those two values it derives IsZaltaRiaBeacon and IsZaltaRiaDevice. It then fills ObjectName and DeviceLogin. DevicePhoneNumber is shown only when the device has a phone number and App.IsProviderDrarador is false. One screen therefore asks two differently named provider flags, and App.IsProviderMagicSystems already exists and is used elsewhere, for example in the stats view models.

The cause is inconsistent naming, not broken logic. Each name probably marks the same provider, but nothing in the code says so, and a reader cannot tell whether ZaltaRia and Drarador are meant to differ. I am settling on App.IsProviderMagicSystems as the one source. I rename the private fields, the public properties, the nameof arguments and the phone-number comment to match. Keeping the old property names and only changing what they read would leave the confusion in the bindings, so I rename them too. Adding aliases would keep both names alive, which is the problem I am removing.

The phone-number condition needs care. Swapping App.IsProviderDrarador for App.IsProviderMagicSystems preserves behaviour only if the two flags were true for the same builds. I need to check how the App flags are defined before I rely on that. If they ever differed, some build would start hiding or showing the number differently. The rest of the logic stays the same. When the number is hidden, DevicePhoneNumber is still not cleared. IsBeacon still compares against the lowercase literal, so a type with other casing does not count as a beacon. Changing that comparison is a separate fix and falls outside a rename.

The renamed properties are bound from XAML by string, and a stale binding fails silently rather than breaking the build. So I have to search the pages for IsProviderZaltaRia, IsZaltaRiaBeacon and IsZaltaRiaDevice and update them. The same applies to the other provider references across the project. The state service, the command transport selection, the connectivity subtitles and the stats view models that used IsProviderMagisSystems all move to the MagicSystems name too. Once nothing reads App.IsProviderZaltaRia or App.IsProviderDrarador, those flags can probably be removed from App.

A test should set the provider flag and a device of type "beacon". It should check that IsMagicSystemsBeacon is true and IsMagicSystemsDevice is false, and the reverse for a non-beacon type. It should check that both are false when the provider flag is off. It should pin that with the provider on, a device with a phone number gets IsHiddenPhoneNumber true, and with the provider off the number is shown. It should also confirm that PropertyChanged fires with the new property names.